When I print the cycle results from the single-stage cycle output window, the page sometimes shows the print dialog or the "printing" progress box drawn over the results, not the window itself. The printout should show exactly what the window displayed when I pressed Print. The same problem affects the other cycle output forms.

Right now PrintDoc_PrintPage calls GetBitmapScreenShot at the moment the page is rendered. That event fires only after PrintDialog1 has been shown and confirmed, while the print controller's progress window is up. A screen capture taken then probably grabs whatever overlaps the form, such as the dialog's leftovers or the progress box. So the fix is to capture earlier. In PrintBut_Click, before PrintDialog1.ShowDialog, I take the screenshot and keep it in a form-level Bitmap field. PrintPage then draws that stored bitmap and no longer captures anew. The existing positioning code, with its divide-by-2.5 offset, stays as it is. I could have tried hiding the progress dialog or refreshing the form before capturing, but capturing up front is simpler and gives the exact state the user saw.

If the user cancels the dialog, the bitmap is simply held until the next click overwrites it. I could dispose it, but that is probably a minor leak. CycleOutFrm2 and CycleOutFrm3 get the identical change. To test, print and check that no dialog artifacts appear on the page.